When someone signs up at a store, the registration form makes them type their zip code by hand, even though the app already knows the store's location. The Zip field should be filled in automatically from that location, so shoppers have one less field to type.

Right now the signup test types the zip itself with "type Zip = 60602", and then checks that the saved user's contact_info zipcode is 60602. So the form only takes whatever the user enters. The app has a position for Corner Market #17, and the geocoder can give back an address for that position, zip included. The Zip field should be filled from that address.

In the test I stop typing the zip. Instead I wait until the entry whose placeholder is "00000" shows 60606, which is Corner Market #17's zip from the geocoder. Then I assert that the account is saved with 60606. That shows the prefilled value actually goes through to the server and is not just displayed.

The lookup is probably asynchronous, so WaitFor is a better fit than reading the field right away. Other open questions:
- What happens if the geocoder fails or returns no zip? The field should probably stay empty and editable.
- Does a user's edit get overwritten if the lookup finishes late? It should not.